In the zone-loading path of UnityWorldService, the locals holding the zone generation service and the client connector have cryptic abbreviations (wesvc, ccs). A reader cannot tell what they hold. They should carry descriptive names, with no change in behaviour, so the connection logic is easier to follow and maintain.

After setting gs.zone, the method fetches an IZoneGenService into a local named wesvc and calls InstantiateZone on it. It then fetches an IClientConnectorService into ccs. If ccs is non-null, it calls ConnectToZone when UsingRemoteServer is set and LocalConnectToZone otherwise. Nothing is broken. The trouble is readability: "wesvc" doesn't even match the zone-gen service it holds, and "ccs" is opaque. I'll rename them to zgs and connector. zgs still matches the interface initials, and connector says what the object does.

This is a pure local rename. The null check, the remote/local branch and the argument order all stay exactly as they are. No public signature changes, so no callers are affected. A similar cleanup of abbreviated locals elsewhere in the codebase, such as uFact and tZ, probably goes along with it in the same spirit. Existing zone-connection tests, if any, should pass unchanged. The only thing to confirm is that every former use of the old names is updated, which the compiler will enforce.